Vector layers for EFDC results misbehave after a saved project is reopened. Restoring the layer can crash when the data buffer has empty slots for some location points, since the labels and drawing code read every slot without checking it. Location labels are also built from the old buffer before the data is rebuilt against the restored map, so they can be stale. A layer saved with zero grid spacing still tries to build its map. The legend's length label also looks wrongly converted. Restored layers should load without errors, show labels that match the current data, and show the right legend value.

The restore path calls BuildVelMap(m_loc_file) when the file exists, then BuildVelMap(m_loc_deltaX, m_loc_deltaY) whenever m_loc_map is 1. After that it calls GenerateLables, and only then calls Update2DH(null) and ReDraw. So the labels come from the buffer as it stood before the rebuild against the restored map. Several loops walk the points of a Polyline3D while moving an index through ft, and they read ft[i][0..2] directly. The in-place DisplayValue conversion loop does the same for every slot. If a slot in ft is null, which probably happens for points with no data, each of these reads throws.

I'll skip null slots in each loop. In the loops that follow the points, the index still has to advance when a slot is skipped (i++ or k++ before continue), or every later point would be paired with the wrong entry. In the conversion loop a plain continue is enough. I'll guard the spacing-based BuildVelMap so it runs only when both deltas are greater than zero. I'll also move GenerateLables after Update2DH(null) so the labels read the rebuilt buffer. The legend text currently divides width by m_scale and passes the result through Parameter.DisplayValue. Since the buffer values are already converted in place, that is probably a second conversion, so I'll drop the DisplayValue call. The sibling layer class shares all of these patterns and needs the same fixes.

Tests should cover a buffer with null slots in the middle, checking both that nothing throws and that the points after a null slot keep their correct values. They should check that a layer with zero deltas does not build a map on restore. They should check that labels after restore match the rebuilt data. And they should check that the legend string for a unit that needs conversion shows width/m_scale unconverted.